The rights record can't be handled by the attribute-driven data layer the other permission records are moving to. It carries no table or column mapping, so rights can't be loaded or saved without the old facade code. It should map to the Rights table, keyed on its integer Right_id, with every field tied to its column. Then the rights screens can drop the facade.

Today DMNRights only says which field identifies it by setting IdFieldName to "Right_id" in its constructor. Its properties (Right_id, Right_name, Right_operator, Right_description, Right_group, Right_sort, Group_sort, Module_Id, Right_Url) carry no metadata. A persistence layer that reads class and property attributes therefore can't find a table or any columns. User, Role, Group, User_Role and Role_Right are getting the same treatment at the same time, so rights must not be left behind. The forms that drop their Facade.Rights and Facade.AppCommon imports will then depend on this mapping.

I'm putting the mapping on the class itself rather than keeping a separate lookup, because that is how the sibling entities do it. The one thing to get right is the key. The summary says identity is the integer Right_id, not the inherited string id. So the class mapping must name "Right_id" as its key, not "Id" as the link tables and DMNGroup do. Each property attribute uses exactly the property's own name, keeping odd casings like Module_Id and Right_Url. I'm assuming the columns really are spelled that way, and that still needs a check against the schema. The rights edit form's GetData probably has to return the new identified-base interface too. A test should check that the mapping reports table "Rights" and key "Right_id", and that every property resolves to its same-named column. It should also show that a right saved and reloaded by its integer id comes back with all nine fields intact.